User passwords are written to the Usuario table exactly as typed, and login works by comparing the typed text to that stored text. Anyone who can read the table or the user grid sees every password. New and changed passwords should be stored only as a salted, slow one-way derived value, and login should check against that value. Editing a user from the grid, which sends back the stored value unchanged, must not change that user's password. The methods that open their own database context should also dispose of it when they finish.

Today `Guardar` adds the entity with `Clave` as given, and `Modificar` copies the incoming `Clave` onto the loaded user. `Autenticar` finds a row whose `Nombre` and `Clave` both equal the input and whose `Disponible` is true. So the column holds the password itself. `getIdRol` and `Autenticar` also assign a new `dbPhonebookCompanyEntities` to `db` and never dispose of it. That matches a pattern I'm changing in the other business classes too.

I'll store `Clave` as "salt:hash", both Base64, using PBKDF2 with SHA-256 over a 16-byte random salt, 100000 iterations and 32 output bytes. One private static helper covers both uses. With no stored value it draws a fresh salt. Given a stored value, it reuses that salt, so hashing the typed password gives a string I can compare directly. Because the salt is per row, the check can't stay inside the LINQ query. `Autenticar` therefore looks the user up by `Nombre` and `Disponible` only, then compares in memory. `Guardar` hashes just before `Add`.

`Modificar` is the awkward part. The edit grid sends back whatever `Clave` it loaded, which is now the stored hash. If I hash that again, the user is locked out. So when the incoming value equals the stored one I keep it, and otherwise I treat it as a new plain password and hash it. This isn't perfect, but the grid gives me no other signal. A few edge cases still need a look. Rows saved before this change hold plain text with no ':', so the helper gives them a random salt and they stop matching. A seeded admin account, and any existing data, probably need migrating or reseeding. A stored value that contains one ':' but isn't valid Base64 would make `Convert.FromBase64String` throw. The `Rfc2898DeriveBytes` overload that takes `HashAlgorithmName` also needs a framework version check. The disposals become `using` blocks around the existing bodies.

Tests should pin these behaviours down. After `Guardar`, the stored `Clave` is no longer "a". After `Modificar` with "b", `Autenticar` with "b" succeeds. Calling `Modificar` again with a new name but the stored `Clave` fed back unchanged still lets "b" authenticate under the new name. The later role and delete assertions then need to use the renamed user.